The ECDH public-key crypto class has no way to tell callers how large a buffer its Encrypt or Decrypt output needs. They have to guess sizes or run the operation twice. It should report a safe upper bound for both operations, matching what the built-in provider's ECDH, ECDSA and DSA classes now give.

The ECDH wrapper in SBPublicKeyCrypto does not override EstimateOutputSize. Callers that size buffers through it get no usable figure for ECDH. The built-in provider's ECDH class is gaining an estimate of its own, so I'll make this layer agree with it. I take the field-element length as ((Bits + 7) >> 3) + 1, keeping the same extra byte of headroom the provider uses. Encrypt produces the uncompressed public point, so it returns twice that length plus one for the prefix byte. Decrypt produces the shared secret, a single field element, so it returns the length itself.

This class runs on FKeyMaterial, and the bit count is only meaningful for an EC key. So I check for TElECKeyMaterial instead of only checking for null, and throw "Bad key material" if it fails. Here an unsupported operation throws. The provider returns 0 instead, and I'm keeping that difference on purpose. Tests should fix both results for a known curve size, the error on non-EC material, and the error for sign or verify.